The system settings class names the scan-return-type setting `ScanReturnType1`, with a stray "1", while every other setting uses its plain name. Rename it to `ScanReturnType` throughout the code and the settings form, without changing stored values or device and file behaviour.

Today the backing field is named `ScanReturnType`, so the public property had to become `ScanReturnType1`. C# cannot give a field and a property in the same class the same name. Every other field there is camelCase (`txScanReginDelayTime`, `insertInfo`). So the fix is to rename the field to `scanReturnType` and give the property the clean name. Keeping the field and adding an alias property would only leave two names for one value. The getter and setter stay plain, so behaviour is unchanged.

Every caller has to follow: the form's load and save code, the device read (`data[4]`) and write (`buffer[8]`) paths, the XML save, load and copy code, and the test. The XML attribute name comes from `nodeOfSystemInfo[3][7]` and loading reads by index, so saved files should stay compatible. The designer controls `label_`/`nUD_ScanReturnType1` get renamed too. Their `ApplyResources` keys then change, and the .resx entries probably need the same rename, which still needs a look. A test should check that a value such as 2 survives a save and reload.